The reporting project does not build. In the ORL report code, picking the protocol model for the header fields fails to compile. The project needs to build again, and ProtocolModel must still take precedence over ProfilesProtocolModel when both are set.

Right now `baseProtocolModel` is set by null-coalescing `orlModel.ProtocolModel` with `orlModel.ProfilesProtocolModel`. The two properties are probably different types that share `ProtocolModelBase` as a base, and neither converts to the other. The compiler infers the type of `??` from its operands, not from the variable on the left of the assignment, so it finds no common type and rejects the expression. The sibling build errors are of the same kind: an ambiguous `this(null)` in the `OrlModel` constructor, a `var query` whose inferred type does not fit the result of `Where`, and an unqualified `ExecutingModule` reference.

My fix is to cast the left operand to `ProtocolModelBase`. The right operand then converts implicitly, and the expression keeps its left-to-right precedence. I prefer this to rewriting it as an if/else, because the line stays short and its meaning stays the same. A test should check three cases. When both models are set, ProtocolModel is used. When only the profiles model is set, that one is used. When both are null, the result is null and the following condition is false, because its `AllEntities` branch also requires ProfilesProtocolModel to be non-null.